The size filter in the file viewer does not work reliably. Every file list keeps each file's byte count in a raw numeric column, but that column has a different name in each list. This file uses "FileSize", and others use "Size1", "FSize" or "Real Size". The same kind of drift shows up in the display size column. So a size-range filter, such as 0 to 0 bytes to find empty files, cannot count on finding the bytes in every list. All lists should expose their byte count under one common name and their display size under one common name, so that filtering and headers work the same everywhere.

In this file, four table builders define the raw numeric byte column as "FileSize" (typeof long): the extension, attribute, size and directories builders. Each sits next to "FileSizeOnDisk". Other builders in the library use "Size1", "FSize" or "Real Size" for the same long column. The viewer's size filter has to read the bytes by column name, so with these mismatches it probably fails or matches nothing for some lists. The fix is a single shared name, "SizeInBytes", for the long byte column in every builder. The display-text column should settle on "Size".

I could teach the filter to try several names in turn, but that spreads the inconsistency further. Renaming at the source is simpler. A constant for the name (the tests reference cGridColumnNames.SIZEINBYTES) lets the filter and the builders agree. In this file only the byte column changes. "FileSizeOnDisk" stays as it is, and so do the display columns defined elsewhere in these builders. I still need to check whether these four builders already have a "Size" text column. The new test expects both names to be present in every list.

Anything that reads the old names by string has to follow the rename. One example is the "FSize > 0" select query that drops zero-length rows elsewhere. The rows filled into these tables, column lookups, and grid column hiding or formatting in the viewer probably also refer to "FileSize" and need a look. The test should filter from 0 to 0 bytes and get only the empty file. It should also assert that every list has both the byte column and "Size". The headers should keep their language-file texts after filtering.